On the reception screens built on frm個別受付, such as 審査OK, the function keys after a search do not follow the screen's own rules. The base form's defaults for F4–F7 and the secret functions override whatever the derived screen decided. For example, F7 (交付通知書) ends up enabled for households that should not qualify. After a successful search, each screen's own enabling rules should decide the final state of its buttons.

After a successful search, the form currently calls DoSearch_SetControl to enable the screen buttons. Later, in a separate bolResult block, it sets objFunction(4), (5), (6) and (7) EnabledNormal and turns on EnabledSecret for slots 5 and 9 when they have HasSecretView. Because that block runs last, it overwrites whatever DoSearch_SetControl decided. Derived screens like frm審査OK probably override DoSearch_SetControl with their own rules, so their decisions get stomped by the base defaults. That is the bug.

The smallest correct fix is ordering. I'll move the default block so it runs before DoSearch_SetControl, within its own bolResult guard, and leave its contents as they are. The base still sets sensible defaults, and the screen-specific logic gets the last word. The alternative is to make each derived screen reapply its rules afterwards, or to add a flag telling the base to skip its defaults. Both spread the fix around, when the real issue is only which code runs last. The F8 image-path check stays after DoSearch_SetControl and turns F8 on whenever it is still off and an image path is set, so it can still undo a screen's decision to turn F8 off. The test should use 審査OK. For a 振込済 (state 8) household, F8 must be disabled. Per the test's comments, F7 must be disabled outside states 5–7 with payment method 1–3, and enabled once the household is moved to state 7.